The type-definition generator (Control) names code generation modes differently from the shared mode enum, and it also needs two modes the enum lacks. Its mode names should be accepted directly, and mean the same as today's values, so both generators can share the one enum.

The mode enum ends with AdaptiveAUTOSAR and probably covers the option values "0" to "3" (Standard, ClassicAUTOSAR, RTOS and AdaptiveAUTOSAR). The Control generator uses its own names for these modes: Native, Stateflow, Autosar, MultiTaskingStateFlow, ModelCgUnitSL and so on. It also has production code with predefined target types, which maps to Standard. On top of that it has two modes with no match here: model-predefined types and C++. A separate enum plus a translation table is possible, but it would add a second source of truth. Adding alias members that equal the existing ones keeps every current value and caller unchanged and lets the Control names parse directly. The sibling enums get the same treatment.

One catch: aliases share underlying values, so Enum.ToString or GetName on an aliased value may return any of the names. Callers that turn a mode back into text still need a look. I pin ModelPredefinedTypes to 4 so it cannot collide, and Cpp follows at 5. A test should parse every alias and check it against its target, check that ModelPredefinedTypes and Cpp stay distinct from the original four, and check that the original values do not move.